On this form the event handlers for the on-screen keyboard, the search box and the editable combo boxes never run. Focusing the search box doesn't start the refresh timer, and leaving it doesn't stop it. Picking "..." in the lab, drilling-system, filter or deviation combo doesn't switch to free-text entry. Typed values are never stored when the user leaves the text box. Changes to the input panel don't relayout the form. Each of these handlers should respond to its control's event again, so field entry works on the device as intended.

The form has a set of handler methods with the standard sender/EventArgs signature: SyncSipState, EnableInputBox, DisableInputBox, ConfirmLabelEdit, BeginComboEdit, ConfirmSystemEdit, RefreshListItems, ToggleEditMode, RefreshDeviationItems and ConfirmDeviationEdit. Their bodies look complete. They toggle RefreshTimer, swap a combo for a text box when "..." is chosen, and store typed values depending on ModeBox. None of them carries a Handles clause, though, so in VB nothing calls them unless something else subscribes them. The forms that change together with this one show the same gap: their focus, click and SIP handlers are bare methods too. So the wiring is probably missing across the project, not just here.

Each method has an obvious target, taken from its body and its summary comment. SyncSipState follows InputPanel.EnabledChanged. EnableInputBox goes on SearchTextBox.GotFocus and DisableInputBox on SearchTextBox.LostFocus. The four combo handlers go on the SelectedIndexChanged of UnitBox, CategoryBox, FilterBox and SortBox. The handlers that end free-text entry go on the matching text boxes: BeginComboEdit on CodeTextBox.LostFocus and RefreshDeviationItems on NotesTextBox.LostFocus. RefreshListItems goes on NameTextBox.Validated, not LostFocus. I want the value stored once validation has passed for that box, and I should confirm that this ordering does not clash with whatever else listens on NameTextBox.

I could call AddHandler from the constructor or Load instead. Declarative Handles clauses keep each method's trigger next to the method itself, and they match how the sibling forms are being fixed. For that to compile, each referenced control and InputPanel must be declared WithEvents in the designer partial, and that still needs a look. I also need to check that no designer code or Load routine already calls AddHandler for these methods. If one does, adding Handles would make every handler fire twice, which would double-insert list items.

The flags matter once the handlers are live. BeginComboEdit sets SharedState.blnComboBoxChanged to False before it rewrites UnitBox. That makes the SelectedIndexChanged raised by its own edits fall through ConfirmLabelEdit without doing anything beyond the menu reset. RefreshListItems sets the same flag to False at its start. Until now these guards were never exercised, so I need to make sure every path sets the flag back to True afterwards. Otherwise the combos go silent after the first edit. SyncSipState reads blnLocalSIPChanged the same way, and per the sibling form's comment that flag is cleared around the keyboard change and relayout. That should stop the relayout from re-entering the handler.

Two edge cases stand out. If the user leaves the text box while it still reads "Andere...", nothing should be stored. A value that is already listed should be skipped, per ComboContainsItem. Both paths only become reachable now. Focus events can also arrive in unexpected orders on the device, for example LostFocus on SearchTextBox while the form is closing. Disabling RefreshTimer there should be harmless.

A test should check the following. Focusing SearchTextBox enables RefreshTimer, and leaving it disables the timer. Choosing "..." in each of the four combos shows the matching text box. Typing a new value and leaving adds it exactly once, while "Andere..." or a duplicate adds nothing. Programmatic changes made inside BeginComboEdit do not re-enter ConfirmLabelEdit's main branch. Toggling the input panel runs the relayout once, not recursively.